The test projects carry casts that do nothing, such as casting a value to the type it already has inside assertion tuples. They clutter the assertions and probably trigger redundant-cast analyzer diagnostics. The tests should read without them, while each assertion checks exactly what it checks today.

In the purchase dispute test, the assertion compares the tuple (1, true, 10m) with the line's Status cast to int, plus Exceeded and QuantityDifference. The line comes from PurchaseDisputeRules.Order. Status is probably already an int, which makes the cast redundant. Without the cast, the actual tuple is still (int, bool, decimal) and Assert.Equal resolves the same way. If Status turns out to be an enum, the literal 1 would not convert to it, so the build would catch that. I will confirm the type before dropping the cast rather than assume it.

The same cleanup belongs in the other test files. There, KeyValuePair.Create has a (string?) cast, and a (decimal?) sits on a null inside an expected tuple. For the null, the actual tuple fixes the type through inference; for KeyValuePair.Create, the value argument alone fixes it, as string rather than string?. I am not adding or changing any test. The assertions should pin down the same values as before: status 1, exceeded true, and a quantity difference of 10.